The description of the "Build camera wheel turns pieces" option is misleading. It says the wheel turns the piece "while flying the build camera, instead of moving the camera". Users should be told accurately when the wheel turns the piece and what the wheel otherwise does, so they know what they give up by turning the option on.

BuildCameraWheelTurns is bound in the build section with a default of false, through Own on a Config.Bind. Its description says that while flying the build camera the wheel turns the held piece instead of moving the camera. That is probably wrong in two ways. The behaviour seems to matter while placing from the build camera, not during plain flight. And the wheel otherwise changes how fast the camera flies, which fits the neighbouring "Build camera speed" setting and its cap on the fastest speed. I should still check the hook that reads the setting to confirm both points before I commit the wording.

Only the description string changes. The section, key, default and the note about the server's value while connected stay as they are. The key must not change, because renaming it would orphan values users already have in their config files. No test is needed, but the config UI should show the new text.